The sign enumeration `Segno` has grown several pairs of names for the same two directions. Accounting code uses Dare/Avere, subcontracting filters use Attivo/Passivo, and master-data filters use Increment/Decrement. The same causal field, FlagQtaDisponibile, is therefore filtered with different-looking values depending on the module. That makes the code hard to read and easy to get wrong. The wanted outcome is a single neutral positive/negative pair used everywhere. The counterpart filter in the document form should also use the customer-and-supplier value of `TipoAnagrafica` under its consistent name. No behaviour should change.

Today the document form sets `sm` in the switch on `Entity.TipoDocumento` to either `Segno.Dare` or `Segno.Avere`. Invoices, fiscal receipts and received invoices, including their cost and sale variants, get Dare. Credit notes, issued or received, get Avere. The same switch also sets `tipoReg` and `TMC`, and those assignments stay as they are. Separately, `CodContropartita_BrowserFilter` limits the counterpart browser to `TipoCliFor` equal to `TipoAnagrafica.ClienteFornitore`. Elsewhere in the project the same enum is reached through Attivo/Passivo and Increment/Decrement for FlagQtaDisponibile filters. The warehouse engine also passes Dare and Avere to helpers like `AggiornaRigheDocLink` and `UpdateProdottiClienteFornitore`, where the sign means "apply" or "take back".

The problem is naming, not logic. Each module picked the vocabulary of its own domain, so one underlying value goes by three aliases. I want one pair, Positivo and Negativo, that reads correctly whether the context is an accounting entry or a stock movement. I considered keeping Dare/Avere here because this switch is accounting code. But a later reader comparing it with the warehouse side would again have to translate between names. Leaving the synonyms in the enum would also let new code reintroduce the mix.

The mapping has to be exact, or stored and filtered values shift. Dare, Attivo and Increment all become Positivo. Avere, Passivo and Decrement all become Negativo. I should confirm that the underlying numeric values of the old names really coincide pairwise. The filters compare FlagQtaDisponibile as `DataType.Integer` against persisted rows. If any alias pair had different values, the rename would silently change which causals show up. The same concern applies to `ClienteFornitore` versus `ClientiEFornitori`: the integer stored in `TipoCliFor` must be the same. Every other user of the old names across the project, including the Terzisti causal filters, the Magazzino engine and the Anagrafiche causal filters, needs the same substitution. Those modules must still compile once the aliases stop being the preferred form.

Testing should pin down that nothing moves. For each `TipologiaDocumento` in the switch, `sm`, `tipoReg` and `TMC` should come out with the same integer values as before. That means Positivo for invoices and receipts and Negativo for the four credit-note types. The counterpart browser should return the same accounts as before. The causal browsers should return the same causals for finished-product rows, for other rows and for the header. On the warehouse side, a save followed by a delete should still net to zero, because the link effects applied with Positivo must be taken back with Negativo.